When a label twinkles, the two phase durations are swapped: the text stays visible for the TwinkleInVisible time and hidden for the TwinkleVisible time. Each property should control the phase it names, so that asymmetric blink timings behave as configured.

On each tick, the timer handler flips FTwinkleFlag and chooses the next interval for the phase just entered. The current comment says a true flag means the invisible phase, and the handler gives that phase FTwinkleInVisible. The painting code probably treats a true FTwinkleFlag as the visible phase. That would explain why the durations come out reversed, and I still need to confirm it in the paint path. I prefer to fix the mapping in the timer rather than invert the flag's meaning everywhere it is read. So a true flag gets FTwinkleVisible and a false flag gets FTwinkleInVisible, and the comment is corrected to match. The initial interval set when Twinkle is switched on also needs a look, to confirm it uses the duration for the starting phase.

Symmetric settings hide this bug. The test currently uses 20 ms for both values, so it cannot catch it. I am changing TwinkleInVisible to 1000 while keeping TwinkleVisible at 20. The test first waits until the label shows the lime twinkle color, then processes messages for another 200 ms. It then asserts that lime is still shown and navy is not. This holds only if that state lasts for the long TwinkleInVisible interval rather than the short TwinkleVisible one.